Lucky items that come from the pool sometimes pop up at the wrong speed or direction. The impulse stacks on whatever velocity the body still had from its last use. A despawned item can also keep a running tween that goes on acting on it after it is reused. Each spawn should start clean and jump the same way.

When the item is set up, it resets `isDone` and `isMoveToPlayer`, then applies an impulse of roughly (-0.2..0.2, 0.7)*5. The comment already admits the impulse adds to whatever velocity the body kept. Because the items are pooled, a body that last despawned while still moving carries that speed into its next jump, so the pop height and direction vary. I'll set `rBody.velocity` to `Vector2.zero` before the impulse and update the comment to match. Compensating in the impulse itself would be fragile, and simply zeroing velocity is exact.

On despawn, `PoolUtils.Despawn(mTrans, 0f)` runs right after `ShowTalk`, but any DOTween tween on `mTrans`, probably the move-to-player tween, may still be alive. Calling `mTrans.DOKill()` first stops it from moving a pooled object. A test should spawn, despawn while moving, respawn, and check that the velocity after the impulse matches a fresh spawn and that no tween stays active.